The signing method builds its string through a roundabout path: a "+ \"\"" concatenation, then a throwaway lowercased copy under an uninformative name. Tidy it so it reads clearly while producing exactly the same signature as before. Upstream calls depend on that value.

Right now the method appends the request fields, then the version, then the appsecret to a builder, and turns it into a string by concatenating `buffer + ""`. It lowercases that into a second variable named `b`, hashes the UTF-8 bytes of `b` with SHA256, converts them to hex and lowercases the result. The `content` variable is never used after `b` is made, and the empty-string concatenation hides that all it does is call `ToString`.

I'll fold the two steps into one, `content = buffer.ToString().ToLower()`, and hash `content`. Concatenating with "" calls the builder's `ToString` anyway, so the bytes going into SHA256 stay identical. That includes the culture-sensitive `ToLower`, which I'm deliberately keeping as it is so the signature doesn't change. Nothing outside the method needs to change. A test should pin a known request and secret to their expected lowercase hex signature, so any drift shows up.